The sales report miscounts. Returns (DEVUELTO rows) come out flagged as unpaid, so the screen's unpaid total includes the returned amount on top of the documents that are really pending. Returns are neither paid nor unpaid; the screen should only take them off the paid amount. Users also want to see the sales report grouped by status when they ask for it, instead of only by date. Separately, the payments-by-user report and the payments-by-method summary leave out some of the branch's payments for the period, so their totals come out short.

Today the sales query stacks tickets, remisiones or traspasos with a union all, then adds the returns of those documents from devolucion. Each return row gets the estatus 'DEVUELTO' and 'NO' in the pagado column. reporteVentas runs this query with a plain "order by fecha" on the end. The payments-by-user query and the grouped summary by forma de pago both filter on pg.estatus = 0 as well as branch and date range.

The wrong total comes from that 'NO'. The screen sums monto where pagado is 'NO', status is not CANCELADO and frente is empty. A return row has empty strings in the text columns, so it passes that filter. With a pending remisión of 40 and a return of 15 against a paid one, the unpaid sum comes to 55 instead of 40. A return is not an unpaid document. It reduces money already collected. So the pagado column for returns becomes an empty string. Then neither the 'SI' nor the 'NO' filter picks those rows up, and the screen can subtract the DEVUELTO sum from the paid amount on its own terms. I am keeping the 'DEVUELTO' estatus as it is, since that is what the screen keys on. I am also updating the summary doc on reporteVentas so it states that returns are neither paid nor unpaid.

For sorting by status, I pass reporteDTO.esPorEstatus into the anonymous parameter object alongside consecutivo. The ordering then becomes "case when @esPorEstatus then estatus end, fecha". When the flag is false the case gives null for every row, so the order falls back to fecha, which matches today's behaviour. There is a catch. In PostgreSQL, an ORDER BY attached to a UNION result can only refer to output columns by name or position, not to arbitrary expressions. So a case expression tacked onto the existing text would be rejected. Building two query strings in C# would also work, but wrapping the whole formatted VENTAS text as "select * from (...) ventas" keeps one query. The outer order by can then use any expression over the derived columns. This relies on the union's columns being named estatus and fecha in the first branch, which they already are for the existing order by fecha.

For payments, I drop the pg.estatus = 0 condition from both the detail-by-user and the grouped-by-method queries, so every payment row of the branch in the range counts. My guess is that the payments written by the current pay paths do not always carry estatus 0, which would explain the short totals. I still need to check what estatus values pago can hold. If cancelled payments are marked that way rather than deleted, removing the filter would start counting them, and the filter would need to exclude those values explicitly instead of being dropped.

Edge cases include a return against a document outside the range. That one is still governed by dv.fechaCreacion and the elemento case, which I am not changing. With the folio filter, returns match on consecutivoElemento, so a folio search still brings in that document's returns. Traspasos map elemento to -1 and get no returns.

A test should store, on one branch, a paid remisión, a pending one, a cancelled one, a return against the paid one, and a remisión on another branch. It should then assert the row count and the sums: paid 'SI', unpaid 'NO' excluding the return, cancelled, and DEVUELTO on its own. It should also check that the folio filter returns the single pending row. For payments, the pending board and the by-user report should include payments recorded through the normal pay calls.